The JSON helpers in BreachCheck are named with single letters, S and N. They are used all through the breach-parsing code, and when you read a line like `Records: N(d, "xposed_records")` you can't tell what the call does without jumping to the definition. I'd like these helpers to have names that say what they return, so the parsing reads clearly at a glance. Behaviour must stay exactly the same.

In BreachCheck, each element of the details array is turned into a Breach record through two private helpers. S returns a property's string value, or null when the property is missing or isn't a JSON string. N does the same for numbers and returns a long? through GetInt64. Both are called in one long constructor call, S ten times and N once, so the one-letter names crowd the mapping. They also force the reader to remember what each letter means. Nothing is broken here; the issue is readability.

I'm renaming S to Str and N to Number. I want names that stay short enough for the dense argument list but still say what comes back. Names like GetString or GetInt64 would echo the JsonElement methods the helpers call internally, which invites confusion. Number pairs naturally with JsonValueKind.Number, which the helper checks against. The bodies stay exactly as they are: TryGetProperty, the ValueKind check, the null return. Every call site in the Breach construction changes over, including the Data split, the Verified comparison against "Yes", the lowercased PasswordRisk, and the Reference pattern that keeps only values starting with "http".

Both helpers are private, so nothing outside this class can depend on them. Still, I should look through the rest of the file for any other uses of S or N, probably in the code between the parsing loop and the helper definitions, so nothing is left pointing at the old names. In a separate file, Program's CleanOldExtractions gets a similar naming cleanup. No tests need to change. An existing parsing test over a sample details payload should pass unchanged, since the output is meant to be identical.